Several names in the calendar pager activity say the wrong thing about what they hold, and that makes the code harder to read and search. The list of tab labels is named as if it held resource ids, though it holds ready-made month/year strings. The timer callback's name is misspelled. A loop variable in the event-click handler has a meaningless numbered name. Give them accurate, correctly spelled names, and keep them consistent with the same cleanup in the media activity and the fragments. Behaviour must not change.

The calendar pager activity keeps a private List<string> called tabTextIds. InitData resets it and, for the first twelve iterations of its month loop, fills it with strings built from monthTags[date.Month - 1] plus a space and the year. The tab setup code, which runs when ActionBar.TabCount is 0, reads those strings and passes them to SetText. OnTabClick and OnTabReselected look up tab.Text in the list with IndexOf and use the result to drive the view pager and RefreshTabContent. Nothing in this list is an id. The name points a reader toward resource ids and away from the string matching that actually happens, so I'm renaming it tabTexts.

Two more names here are off. OnTimerElasped is a misspelling of Elapsed. It is the handler that logs the tab count on each tick. In the event-click path, the foreach over TouchedDay.SlotItems uses item1 as its variable, right next to an outer variable called item, and it's easy to mix the two up. I'll rename that one slotItem. All of its uses are inside the loop: the eventId comparison against item[ItemValue.KEY_ID], the startDate and endDate parts passed to DateUtils.GetMillisecondsSinceUnixEpoch, and the title passed to SaveEvent.

I'm keeping this as a pure rename and not reworking the code around it. One could argue for building the tab list from resources, or for keying tabs by position rather than by label text. That would change behaviour, which is the opposite of what this cleanup is for. The media activity has the same tabTextIds field and the same IndexOf lookups in its OnTabClick and OnTabReselected. There the list really is built from GetString calls on resource ids, but it still holds the resulting strings, so it gets the same new name. The Flickr fragment's timer handler has the same misspelling, including inside its log message, and gets the same fix. It makes sense to do these together so the convention matches across files.

The renamed timer method is protected, so a subclass or another caller could refer to OnTimerElasped by name. Any timer setup in this class that attaches the handler with Elapsed += also has to use the new name. I still need to search the project for both spellings before building. The field is private and the loop variable is local, so those two renames can't break anything outside the file. I also have to catch every occurrence of tabTextIds in this class. That means the reset in InitData, the Add in the month loop, the Count bound and the indexer in the tab-building loop, and each IndexOf call. If one is missed, the build fails rather than behaviour shifting quietly, and that is some reassurance.

Nothing about behaviour moves. The list still gets at most twelve entries, because the iter <= 12 guard stays. The lookup still matches on the exact label text. An unknown tab still returns -1 from IndexOf: the pager is left alone, and -1 is still passed on to RefreshTabContent. The log strings in this file stay as they are.

There isn't much a test can add here beyond a build and a quick run. The checks that matter are that the project compiles with no leftover old names, that the calendar still shows up to twelve month/year tabs, and that tapping or reselecting a tab still moves the pager to the matching month. The existing ViewPager and action-bar interaction is enough to confirm it, along with a look at the timer log line after the handler rename.